At the end of the service guide, when the technician says the battery or the fluid container was not changed, we still queue a service-date update for the device. Those updates use the old enum names for the battery and reservoir service dates. The enum is being reworked to name each service date by the component it tracks, so this code has to follow that naming. The device should still receive the same service-date updates as before.

Right now, when `ServiceGuideBatteryViewModel.BatteryChanged` is `YesNoOption.No`, the view model queues a `ServiceDateCommand` for `device.SerialNumber` with `now` and `ServiceDateType.ReplaceBattery`. It does the same with `ServiceDateType.ReplaceReservoir` when `ServiceGuideFluidViewModel.ContainerChanged` is `No`. The service-date types are being renamed to component-based names, `Battery` and `Fluid`, so these references have to change. I rename them rather than keep aliases for the old names, so the enum ends up with a single naming scheme. Both conditions, the timestamp and the queuing through `deviceManager.QueueCommand` stay exactly as they are.

I still need to check two things elsewhere. First, that every other use of the old names has moved. Second, that `ServiceDateCommand` serialises these values the same way as before, which probably means by the underlying value and not the member name; otherwise the device would get something different. A test should pin down that answering No for the battery queues one command with `ServiceDateType.Battery`, and that answering No for the container queues one with `ServiceDateType.Fluid`.